The list of actions that can still be forbidden for a partner keeps showing actions that are already banned, because existing bans never match their names. Only actions without a current ban should be offered, so users cannot add a duplicate ban.

The query left-joins the names from PartnerForbiddenAction.Instance.Names against the current PartnerForbiddenAction rows and keeps only names with no match. The join key casts both sides to object, so matching relies on boxed Equals. That only succeeds when name.Id and action.ActionId are boxed as the same runtime type. If the combo item's Id is an enum value or some other numeric type, which is probably the case, nothing ever matches, and every action appears available even when it is already banned.

I will normalise the name side with Convert.ToInt32 and compare it directly with ActionId, which the typed row presumably exposes as an int. Converting the row side to the item's type would depend on a type I cannot rely on. Convert.ToInt32 accepts enums, smaller or larger integers and numeric strings. A null Id becomes 0, and an out-of-range value throws. The projected Id stays the original object. A test should check that a banned action is left out, and that it shows up again once its row is deleted but not yet saved.